Stored-preference keys in the online hub code are written as bare, unreadable string literals, and the same literal is repeated wherever a value is read or written. Nobody can tell what a key is for, and one mistyped copy would quietly read or write the wrong entry. The hub, along with the other online classes that use the preference store, should refer to each key by a meaningful name defined once. Players must notice nothing: every key must keep its current stored value, so existing saved data still loads after an update.

Today OnlineHub passes raw literals to PPS in several places. One marks social access as granted with a value of 1. Another stores and checks the timestamp of the last manual hub refresh. That one literal appears three times in the throttle check: twice to read the stored time for the comparison and log message, and once in HasKey. A third literal, with the request id appended, marks a waiting friend request as removed, and it is checked both in the request-drawing loop and in AddMadeFriendRequest. Nothing in the code says what any of these strings mean, and keeping the repeated copies in sync is manual work.

The fix I want is to give the PPS class a named constant for each key and use those names at every call site. Examples are SocialAccess, LastHubRefresh and WaitingFriendRequestRemoved. Another option the code hints at is private constants inside each class. I prefer putting them on PPS because the other online classes share the same store. OnlineData, OnlineCoop and the registration code are being moved to PPS constants for their own keys, so one central list means a key is defined once and collisions stay easy to spot. Plain wrapper methods on PPS would hide keys that take a suffix, like the friend-request key joined with r.id, so a string constant that callers still concatenate fits better.

The main risk is persistence. Each constant must hold exactly the string it replaces, or existing players lose their refresh timestamp, social-access flag and removed-request markers. The constants are defined elsewhere, so I still need to check each value against the old literal. The call shapes stay as they are: the prefix-using SaveValue, GetInt and HasKey calls here stay on those methods and are not swapped for the WithoutPrefix variants. The id suffix is still appended the same way. The throttle logic is otherwise unchanged, including the order of the comparison before HasKey and the first-run case where the key is absent.

A test should check that each new PPS constant equals its old literal. It should also check that a value saved under the old key string is read back through the constant. For the hub specifically, a refresh timestamp stored before the update should still throttle a quick repeat refresh. A friend request marked as removed should still be skipped in both drawing paths.